Test names do not say which numbered player journey they cover, so it is hard to tell what is covered. Each boot test should carry its journey id, and tests that do not cover a player journey should be dropped from the suite.

This boot test class has two facts. The first covers journey J2. It starts with no prefs file, expects the tutorial, then expects a later launch to open the menu showing the saved totals (": 1,234" and ": 56"), and it deletes the prefs file at the end. The second checks the host's command handling. Host.Game.Start(null) followed by "NoSuchType.Tap" should report "unknown type", "DialogHandler.NoSuchMethod" should report "no public method", and "show" should still say "scene: tutorial". That second test is about the test harness, not about any player journey, so it does not fit the journey-labelled suite.

I am prefixing the first test with J2_ and leaving its body alone, so its assertions stay the same. I am deleting the harness test from this class. Whether the harness's error reporting is still checked anywhere else still needs a look, and I will not assume it is. The other test classes are getting the same treatment: Jn_ prefixes, and overlapping tests folded together. So the remaining check here is that the J2 test keeps passing under its new name.